When many records land in the same day file with identical timestamps, the counter that keeps them apart eventually grows from seven to eight digits. Past that point, records written in the same millisecond are expected to come back from a query in the order they were written, and the query is expected to finish instead of staying in the running state.

SQLiteDBFile keeps a per-file counter, uniqueDateTimeAppend, to tell apart records that share a millisecond. The symptom suggests the stored value is probably compared by text somewhere, either in the file's key or in how a query resumes from its last record. If so, a value with more digits can sort wrongly against a shorter one. Records near the boundary then come back out of order, and a query that pages forward from its last key may never see itself reach the end. I still need to read how the counter is formatted when a record is written and how the query moves forward before I change anything.

To reach the boundary in a test, I set the private counter to 9999998 by reflection rather than writing millions of records. First I write a warm-up record so the day file exists, then four records at the same hour, so the counter moves from seven digits to eight in the middle of the group. The query window starts one minute into the day, which leaves the warm-up record out. The test checks the exact order first, second, third, fourth, and that result.IsRunning() is false once RunQuery returns.